The wizards refer to list views and sort orders by their own names (such as AreaList, Source, TimeperiodList and IndicatorList, plus a no-sorting order and an alternate order). The list view library doesn't know these names. It should accept them so wizard code works against the shared list view types without translating names.

Today the list view type enum has AreaDefault, TimePeriod, DataSource, IndicatorDefault, Indicator, Unit and Subgroup. The sort enum has only Ascending, Descending and CheckedUnChecked. The wizards use different vocabulary, so nothing they name maps onto these. Where a wizard name means the same list, the simplest fix is to add it as an alias with the same underlying value: Area and AreaList for AreaDefault, Source for DataSource, TimeperiodList for TimePeriod, IndicatorList for Indicator. Existing switches then handle all of them but IndicatorList with no new cases. A mapping layer would add code for no gain. For sorting, I need NoSorting, meaning the source order is kept, with Sequencial as another name for it, SortAscending as another name for Ascending, and Alternate. One caveat with aliases is that ToString on an aliased value may print either name, so nothing should depend on the printed name.

Indicator has its own value, separate from IndicatorDefault. Because the wizards' indicator list maps to it, the switches that store or read indicator selections need an Indicator case next to IndicatorDefault. That covers the user control that sets IndicatorNIds and ShowIUS, and the reader that returns IndicatorNIds. Other switches on IndicatorDefault probably need the same look. Tests should check that the wizard names parse to the intended values, and that an Indicator list round-trips its selection through IndicatorNIds.